With the date field hidden, reading SizeBetweenFields gives a wrong gap. The time field sits at the left edge, so the gap comes out as minus the date field's width, and that wrong value is kept. Showing the date field again then places the time field badly. The configured gap should survive hiding and showing either field.

The SizeBetweenFields getter always works the gap out from the layout as TimeField.Location.X minus DateField.Size.Width, and it writes the result into _sizeBetweenFields. Hiding the date field moves the time field to x 0, so any read while the date is hidden stores a negative gap. Later code that places the time field at DateField.Right + _sizeBetweenFields then uses that bad value. I will recompute only when _hideDateField is false, and otherwise return the stored gap. A plain getter with no side effect would also work, but the recompute keeps the gap in line when a designer moves the time field.

The DateField size setter checks TimeField.Visible and DateField.Visible, and the hide-date setter checks TimeField.Visible. In WinForms, Visible also depends on the parent being shown, so before the form appears these checks can skip layout that is needed. I will check the _hideTimeField and _hideDateField flags instead. A test should hide the date field, assert that SizeBetweenFields is still 10, then show it again and check that the time field is back at its offset.